When saving the printout illustration layout (and the other layout and data XML files), a failure in the middle of writing leaves the file handle open and the error is only printed to the console. The caller never learns the save failed. Saves should always release the file and report failure to the caller.

Right now the observer builds myLayoutDataSource, opens an XmlTextWriter on FilePathDataBase.getPrintoutIllustLayoutFilePath(), writes, and calls Close. If WriteTo throws, Close is skipped and the file stays locked until finalization. The catch block then writes ee.ToString() to the console and swallows the exception, so callers think the save worked. I'll wrap the writer in a using block so it is disposed on every path, and rethrow with a bare throw to keep the original stack trace. I'm choosing that over try/finally with a manual Close because using is shorter and clearer. I'm also not wrapping the exception, so callers still see the original type.

The same pattern exists in the group, personal, illust layout, year, receiver layout and printout receiver layout observers, so they all get the same fix. In createDefaultIllust the Bitmap, Graphics and Font should also be disposed. Callers of these update methods now receive exceptions and probably need a look to make sure they handle them. A test should make the target path unwritable, then check that the exception propagates and that the file can be reopened afterwards.